The CARGOTYPEGETALL and PAYTYPEGETALL commands have no test coverage. We want a test showing that a logged-in user gets back cargo types and payment types that were just created, so a regression in either listing is caught.

The test class already has helpers, NewUser, Unique, Eval and Names, and tests for other commands and for refused requests. Nothing yet checks the two listing commands for cargo types and payment types. I'm adding one fact that creates a fresh user, then a uniquely named cargo type through CargoTypeManager.Add and a payment type through PayTypeManager.Add, and asserts that each name shows up in the matching response under the "CargoTypes" and "PayTypes" keys.

Unique names matter because the database probably holds entries from other tests. So I assert Contains rather than an exact count or order. Covering both commands in one test keeps setup low, since they look alike. The extra arguments to Add (flags and ids) just need to be valid values. I should check what they mean in the managers so the rows are created in a state the listing returns.